When a driver books a vehicle under a referral program, the congratulations dialog states the wrong reward. Both the "you will get" amount for the current booking and the amounts listed for longer trips (the "N days or more" and "between X and Y days" offers) show the tier's maximum discount cap instead of the discount the driver actually receives. Drivers are promised more than they get, and the numbers do not match the booking summary. The dialog should show each tier's real discount value. The booking page's navigation-parameter handling should also state its types plainly.

The referral prompt builds its text from the driver's current referral config for this booking and from an array of upcoming levels. If there are no upcoming levels, it shows a single alert formatted with AppResource.youWillGetReferralReward. Otherwise it builds one offer line per level, picking the referralDaysOrMoreToGet or referralBetweenDaysToGet format by the level's durations. When MaximumDuration is 100 or more, it treats the level as open-ended from MinimumDuration. It joins the offers with AppResource.orSpacePadded, adds a trailing period, and appends the result after referralIncreaseTripDays. Every one of these amounts comes from DiscountMaxValue.

That is the cause. DiscountMaxValue is, as far as I can tell, the ceiling on the discount, not the discount granted. So the dialog overstates the reward wherever the two differ. The fix is to format DiscountValue in all five places: the no-upcoming-levels alert, the three offer branches, and the combined alert. I am not changing which branch is taken or how the durations are computed, because those parts read correctly. I am also not folding both fields into one combined string such as "X up to Y", because the resource strings take one amount and the product question is simply which amount the driver gets. Mixing the two fields between the current-booking sentence and the offer list would read inconsistently, so all five places must use the same field.

On edge cases, DiscountValue is nullable like the max value, and GetValueOrDefault turns a missing value into zero. A misconfigured level would therefore read as a zero reward instead of failing. That matches how a missing cap behaves today, so the behaviour is no worse. Percent versus fixed-amount formatting is handled by the resource strings and is not something I am touching. I should still check that those strings read sensibly with the non-max value.

In the navigation handling of the same view model, the code calls parameters.TryGetValue with out var for VehicleDetails, TripToBeModified and BookingToBeModified. The parameter collection probably offers both an object-typed and a generic TryGetValue. With out var, which overload is chosen, and so the variable's type, depends on the compiler's resolution rather than on intent. Writing out object makes the choice explicit. The later code already treats unCastedVehicleDetails as something to inspect and cast, which fits an object. I still need to confirm that TripToBeExtended and BookingToBeExtended accept an object assignment, or whether their setters convert internally. The rule that a trip takes precedence over a booking when both are present stays unchanged.

Other parts of the codebase are being adjusted alongside this, such as RequiredValidationCommand now taking a name argument and the ratings code reading Length. None of that touches the referral dialog, so nothing else has to change in this file for the discount fix. I should check whether any other screen that describes referral rewards also reads DiscountMaxValue and would now disagree with this dialog.

A test should build a referral config whose DiscountValue and DiscountMaxValue differ. It should assert that the single-alert message contains DiscountValue. With upcoming levels covering an open-ended level (MaximumDuration at 100 or above), a bounded level, and the remaining branch, each offer line should carry that level's DiscountValue and never its max. It should also check that with both TripToBeModified and BookingToBeModified supplied, only the trip is applied.